Building the text for a list of interface values throws a NullReferenceException when a member's value or an inserted value is null. Such entries should instead come out as empty lines, so that a list holding null values can still be rendered.

The loop walks the members in order. Before each member it appends any insertions whose VirtualIndex lies between the previous index and the member's VirtualIndex. It appends the member's own value unless the member is deleted. After the loop it appends the insertions that come after the last member. Each value goes through Value.ToString() and is followed by '\n'. If a Value is null, the call throws and the whole text build fails. That is probably reachable, since values can be unset in the editor.

Convert.ToString(object) returns an empty string for null and otherwise calls ToString, so non-null values render as before. The change is needed at all three append sites. I prefer it to a null-conditional with a fallback because the line stays short and the meaning is clear. A test should cover a null member value and a null insertion, before and after the last member. Each should give an empty line in place and keep the line count. Trimming of the trailing newline is left as it is.